Every coin shop package lists all four booster items (rocket and butterfly, bomb, cube, eraser), even when the package gives none of some. Players then see entries like "x0", which look broken and clutter the offer. Each package should list only the items it actually gives, the same way the special offer dialog already does.

Right now the item setup writes "x" plus the row's count into each of the four Items/…/Text labels: RocketAndButterfly, Bomb, Cube and Eraser. It never hides anything, so a package whose row has zero of an item still shows that item's icon with "x0". The task says SpecialOfferDialog already shows only what the product gives, so the coin shop should behave the same. I'll add a small helper that takes the item name and count, turns the Items/<name> object on only when the count is non-zero, and sets its text. That gets rid of four near-identical lines that would otherwise each need a matching SetActive. Testing with != 0 rather than > 0 keeps any odd negative value visible instead of hiding it. Because the slot is reused, each refresh has to re-activate items that an earlier package hid, and the helper does that by always setting the active state.

The play-mode test should open the coin shop from the coin status and check that no active Text under CoinShopDialog/Products reads "x0". The existing checks on the coin text and the purchase should stay as they are.